Item logic in this file relies on bare numeric IDs. It checks for 11 (the gravity tool) and 14 (the colour-change tool), and it skips adding items 51–56 to the inventory. Readers have to rely on comments to know what each number means, and the same IDs are repeated across several other game files. We want these checks to read by item name and share one definition with the rest of the codebase, with no change in behaviour.

The click handler branches on SelfController.CurrentSelectItem being 11 and then 14. The gravity branch cycles the gravity setting and ignores clicks on UI. After a pick, a six-way comparison keeps items 52, 51, 53, 54, 55 and 56 out of addItemToview. Only the comments tie these numbers to meanings. The same values also appear in the pick animation and the collection unlocks in another file, so a typo or a renumbering could silently pull them apart. I'll use the named members on the shared Constant class. That class is already being given the dragonball, diary and blog IDs for the other files, so one source covers everything. A local enum or a private set would repeat those values instead of sharing them.

This is purely a renaming. The conditions, their && structure and the order of the comparisons all stay as they are. The risk is a constant mapped to the wrong number. I still need to check that ITEM_1STAR_DRAGONBALL is 52, ITEM_4STAR_DRAGONBALL is 51, ITEM_DIARY_1 to ITEM_DIARY_3 are 53 to 55, and ITEM_BLOG is 56, which is probably right given the collection mapping elsewhere. A test should confirm those values, and that picking items 51–56 still skips the inventory while other items are still added.